The guard note that names the extra rules for an object's own borders is keyed to the generator kind. The trial object kinds now describe the engine-driven object as a DC source rather than a genset. Such objects should still get the note about the engine start under GOST R 54073 and about what counts as a voltage loss. Otherwise the explanation silently disappears from the trial screen.

`TrialGuardNotes.For` switches on `TrialObjectKind`. Today it returns the engine-start text for `Genset`, the discharge text for `Battery`, and an empty string for everything else. The engine-driven object is now classified as `DcSource`, so matching on the old member would either not compile or fall into the `_` arm. In that case the user loses the note that emergency borders are suspended during engine start and that "voltage lost" means below 10 % of nominal. The fix is to match on `DcSource` and leave the text and the battery arm untouched. `HasLowVoltageBound` compares only against `Battery`, so it needs no edit. I also adjust the doc comment to say "DC source" and to note that only its guard knows an engine start, so the reason for the kind match is explicit.

Other places that still switch on or construct `Genset` need a look across the project, since renaming the kind probably touches them too. I am not adding a fallback that maps unknown kinds to the engine text, because that would wrongly attach the engine-start rule to kinds with no engine. A test should pin down three things: `For(DcSource)` returns the GOST R 54073 sentence with the 10 % figure, `For(Battery)` keeps its discharge text, and an unrelated kind still yields an empty string.